The desktop UI tests drive real Windows Forms on the test thread. Today a test installs a Windows Forms synchronization context and never removes it, and nothing keeps tests from running side by side. New tests for the station display and the settings dialog will await inside forms and open their own windows. Tests need a way to run that pumps their awaits on one thread, returns the thread's prior context afterwards, and keeps the forms from colliding on the single display Mono drives.

Right now `Ui.Start` sets a fresh `WindowsFormsSynchronizationContext` and leaves it on the thread. Async tests then call `Ui.Wait(Task)` to pump until a task finishes. Because the context is never restored, whatever runs next on that xUnit thread inherits it. Also, an exception from the awaited task is never rethrown: `Wait(Task)` only checks `IsCompleted`. The upcoming station-display tests, which run a local `HttpListener` and await a web form's reload, need both the context for form continuations and real failure reporting. I'll replace `Start` with `Ui.Run`. It saves the current context, installs the Windows Forms one, runs the test body, pumps with the existing `Wait` predicate until the task completes, then calls `GetAwaiter().GetResult()` so faults surface. A `finally` puts the prior context back even when the test throws. An `Action` overload wraps synchronous bodies as a completed task, so every test goes through one path. `Wait(Task)` then has no callers and goes away.

Windows Forms under Mono drives one display. Parallel test classes would show forms at once and steal focus and activation. So I disable test parallelization at assembly level with `CollectionBehavior`. Existing tests that call `Start` or `Wait(Task)` probably need moving to `Run`. A test should show that an async body's exception fails the run and that the previous context is back afterwards.